Bullet_silverButter, and several sibling wrapper classes, do not build. Their static constructors and wrapper methods use native method pointers for HitLand, HitZombie and the constructor, but nothing declares them. The files also carry an unneeded import. These classes should compile cleanly again.

The static constructor of Bullet_silverButter resolves and initialises the native class first, then looks up method tokens against it. The results are probably stored in, and later read from, pointer members for HitLand, HitZombie and the constructor. No such members exist in the class, so every reference to them fails to compile. The fix is to declare each one as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that writes them. Each name has to match the constructor and method bodies exactly, including the leading underscore in the constructor pointer, or the build still fails. I also want to drop the import of the InteropTypes.Fields namespace. Nothing in this class seems to need it.

The same gap runs through the other wrapper classes: bullet types, plants, event nodes, and a nested display class that also needs a field pointer. Each one gets the matching declarations and loses the unused imports. A full build is the main check. Beyond that, a test that forces the type initialiser to run should confirm that each pointer comes back non-zero. A zero handle would break every later call.